This geometry factor code in InstrumentAR indexes its factor bucket with bare StrainConstant, StressConstant and FluidDensityFactor. Those short names should no longer be relied on. The shared scalar IDs for these geometry constants are being consolidated under RheologyGeneral. Every instrument family should look up the same entries by the shared identifiers, so the geometry factors keep resolving and the file keeps building.

In this branch I compute volG as 2·length/(π·r⁴). When the inputs are valid, I write the strain constant and strainConstant·volG into the factors bucket. Otherwise both entries are set to NaN. The fluid density factor π·r⁴·length/4 is written unconditionally. All three lookups use unqualified identifiers, so they depend on names visible in the current scope. The surrounding work moves code onto the shared RheologyGeneral definitions, which means those bare names may stop resolving or may point somewhere else. I will qualify each key as RheologyGeneral.RheologyScalarIds. I prefer that to adding a using directive, because a using could clash with a similarly named member nearby.

The arithmetic, the NaN fallback and the return stay exactly as they are. I still need to check that the RheologyScalarIds entries carry the same keys the bucket is populated with, or the cast to SuperValue will fail at lookup time. I also need to check sibling geometry classes for the same pattern. A test should build factors with the defaults and check the stress constant, about 4.07e7 per the comment. A second test should take the invalid path and check that both constants come back NaN.